In the advanced search filter setup for LPR rules, the rule for the plate number field sits in a local variable named `lprRule`. Every other rule in the same method is named after its field, such as `id`, `country` and `vehicleVendorName`. The generic name reads as if it covers all LPR rules rather than one field, so the switch cases and the collection building are harder to follow. The plate number rule should be named for its field like the rest, and behaviour should not change at all.

Right now the method builds a set of LPRRule locals, one per searchable field. A switch on the condition's field name restores the saved operator and value into the matching rule and marks it as `ruleToSelect`. Then the rules are added to `ruleCollection`. Only the plate number rule breaks the naming pattern. It is called `lprRule`, which is just the type name in camelCase, while its siblings are named after what they hold. That makes the "PlateNumber" case and the first `ruleCollection.Add` call read as if something generic is going on. It also invites confusion if a loop variable or parameter named lprRule ever shows up in this method.

The fix is a pure local rename to `plateNumber`, matching the "PlateNumber" property key and the style of `vehicleVendorName`. I'm not renaming the other locals, even though `id` is a slightly loose name for CountryId. Widening the change would mix a consistency fix with guesses about other names. A helper or dictionary keyed by field name would also remove the repetition, but that is a refactor, not a naming fix.

Every use of the variable has to change together: the declaration, the three statements in the "PlateNumber" case (SelectedRule, SelectedValue, ruleToSelect), and the `ruleCollection.Add` call. The variable is local, so nothing outside the method is affected. The order of the collection and the selection logic stay the same. An existing test, or a simple one, should check that a saved PlateNumber condition still restores its operator and value and becomes the selected rule, and that the plate number rule remains first in the collection.